The combat tests check that the joystick and a tap on the ground move the role, but nothing checks that tapping a monster in the world selects it. The top bar should show the tapped monster's name and level. That path is the way a player picks a target, and a regression there would go unnoticed.

The movement test in CombatTests runs the joystick touch and a click on _UIRoot/Other, then reads the role's position back. It never taps on a shape. I want the same test to first tap a monster and dump _UIRoot/Top. It should then assert that LabelName holds "Grey Wolf" or "Goblin" and that LabLvl starts with a digit from 1 to 9. To tap I use a helper on World, TapOn. It reads the shape's position, lifts it 1.2 to the middle of the collider, and turns that into a click through MainCamera's WorldToScreenPoint. SocialTests needs the same helper to tap another player, which is why it lives on World and not here.

The edge case is shared state. The class fixture is shared, and other combat tests kill monsters, so a hardcoded target could already be dead. Instead I pick the first of M_3, M_4 and M_5 whose Monster get_Hp reports a value starting with 1–9. That needs System.Linq for First. The selection check goes before the movement, because the later moves could carry the camera away from the monster.